Deleting a row from a declaration table can remove the detail records of a different row. The detail rows that get deleted follow the row that was last clicked, not the row actually being deleted. A delete must only remove that row's own details, whichever row the caller passes in. Separately, code that runs when a barget is opened should also be able to tell which table it belongs to.

Right now `Delete(DataRow dr)` takes the id for its detail cleanup from `focusCid`, the cID of whatever row was last clicked. It does not use `dr` for this, and the comment admits it: a caller passing a row other than the clicked one wipes another record's details. Any path that deletes without a click first is exposed, probably imports or programmatic deletes in the new detail-form tests. Examples are a delete right after an add, or a loop over several rows. The fix is to read `dr["cID"]` and convert it to long, so the `T05002` branch and the detail deletes work off the row itself. I won't try to sync `focusCid` before each call, because that keeps the hidden coupling. One risk is a null or missing cID, which would now throw at the convert. Callers should always pass rows that have one.

When a barget opens, `ApplicationConfig.CurrentBargetRow` is set, but nothing records which table it belongs to. I'll also set `ApplicationConfig.CurrentTZName = m_TZName` next to it, so the detail forms probably know their table. The tests should pin down that deleting an unfocused row leaves the focused row's details intact.